The main game controller is hard to read. Some fields have names that say nothing about their job: a one-letter lane index, and two one-shot guards named after clouds, which actually stop the death handling and the game-start setup from running twice. Two other fields contain spelling slips. The code also writes out the full Unity random-number type because of an unneeded System import. I want the names to say what each field does and the random calls to read plainly. Gameplay must stay exactly the same.

The controller keeps a lane index in a field called `m`, starting at 1. `SukurkPlytas` copies it into `KurPaskutinePlytaPozicija` and rerolls it with a 0 to 3 random range until it differs. It then indexes `KurYraLavaPerIks` with it to place each tile. Two booleans, `DebesysVienas` and `DebesysDuDu`, guard one-shot work. The first ensures the death branch stops the music and plays its sound only once, not every frame. The second ensures `InvokeRepeating("KoksDebesuGreitis", 0f, 3f)` and the other start-of-play setup run only once. The names give no hint of any of this, so a reader has to follow the control flow to find out. `RandomFloatForTHeTiles` and `LePOzOfTheDebesys` have stray capitals that make them easy to mistype.

I will rename the lane index to `KurPlytaPozicija`, so it pairs clearly with `KurPaskutinePlytaPozicija` as the current and previous lane. The death guard becomes `ArJauMirem` and the start guard becomes `ArJauPradejom`, which match the existing `ArJauZaidziam`/`ArJauNezaidziam` style. The two misspelled fields get their capitalisation fixed. The comment above the lane loop names the variable, so it has to be updated too or it will point at something that no longer exists.

The file imports `System` alongside `UnityEngine`. That is probably why the random calls are fully qualified as `UnityEngine.Random.Range`, since `Random` would otherwise be ambiguous with `System.Random`. Dropping the System import is a cleaner fix than keeping the import and the long qualification, or adding an alias. Once it is gone, a bare `Random.Range` resolves to Unity's type. The risk is that something else in the file relies on System, such as `Math`, `Array`, `Action`, `[Serializable]` or `String` helpers. That still needs a look before I remove it, and the compiler will report any miss.

All the renamed fields are private and not marked for serialization, so no scene or prefab data depends on their names. I am deliberately not touching public fields like `Plyta`, `PlytaIlga` or `TiesiogUajus`. Renaming those would break inspector references. The string passed to `InvokeRepeating` names a method, not one of these fields, so it is unaffected. Other scripts cannot reach private fields, but a quick project-wide search for the old names is cheap insurance.

Behaviour must not shift. The int overloads of `Random.Range` stay the same, giving 0 to 3 for the lane and 0 to 99 for the roll, and the roll is still stored in a float. The threshold is unchanged: a roll above 8 gives a short tile, and when `IlgosPlytosMode` is off the roll is forced to 99. The position increments stay as they are: 137.26006 for a short tile, and 132.98401 plus 126.98401 before a long tile, then 120.98401 after it. The starting value of -192.96 stays too. The lane starts at 1, so the first generated lane is never 1. That is unchanged.

A test should confirm that consecutive tiles never share a lane, and that every lane index stays between 0 and 3. With long tiles off, only short tiles should appear, spaced 137.26006 apart. With long tiles on, the position after a long tile should advance by the three increments in total. It should also check that the death sound and music stop fire once across many frames, and that the speed-up repeat is scheduled only once.